The Lua binding class for ShipMoveView is hard to read and review. Its locals have names that say nothing, such as num and num2 for the time and count passed to SetTimeAndCount, and @object and object2 in the equality handler. Some catch variables are called innerException, which is misleading, while other handlers in the same class use ex. Several calls also carry casts that add nothing. I want the class to read clearly and consistently, like the neighbouring wrappers being tidied the same way. What Lua scripts see must not change at all.

The class is a set of static handlers that Lua calls into. Each handler pulls arguments off the Lua stack, calls into ShipMoveView or reads or writes one of its fields, and pushes a result. Exceptions are turned into Lua errors through LuaDLL.toluaL_exception. The logic is sound. The problem is names and noise. SetTimeAndCount receives its two values as num and num2. The equality handler compares @object and object2, and that verbatim identifier is unclear to a reader. Four handlers catch innerException, but the object is the thrown exception itself, not an inner one. The getters and setters already use ex, so the class mixes both names for no reason.

My plan is to rename by meaning. The SetTimeAndCount arguments become time and count, the equality operands become lhs and rhs, and every catch variable becomes ex, which matches the rest of this class. Each rename is local to one method, so no other code can depend on these names. The sibling wrappers being cleaned alongside this one follow their own file's convention; the pathfinding ones settle on e. So I match the convention already in this file rather than forcing one name across all wrappers.

The casts need more care than the renames. The getters for onarrive, ipath and ship call ToLua.Push with an explicit (Delegate) or (UnityEngine.Object) cast. The ipath and ship setters wrap ToLua.CheckUnityObject in a (UnityEngine.Object) cast before the real downcast to iTweenPath or GameObject. The setter cast is redundant if CheckUnityObject already returns a reference type that can be downcast directly. I still need to confirm its return type, but the explicit downcast to the target type stays either way.

The Push casts are where this could quietly change behaviour. Without the cast, C# overload resolution picks the most specific ToLua.Push overload for OnArrive, iTweenPath or GameObject. If ToLua has overloads for GameObject, Component or a specific delegate type that behave differently from the UnityEngine.Object or Delegate one, Lua would receive something different. That difference could be in how null or destroyed objects are pushed, or in which metatable is attached. I need to check the Push overload set before dropping those casts. If a more specific overload exists and does not behave the same, I keep the cast for that call.

Some things must stay as they are. The (int) truncation of luaL_checknumber in SetTimeAndCount stays, so 2.9 still becomes 2. ToLua.CheckArgsCount stays. The equality handler must keep both operands typed as UnityEngine.Object so that Unity's overloaded == still runs and a destroyed object still compares equal to nil. Typing lhs and rhs as object would quietly turn this into reference equality. The comments around these spots stay, because they still describe the code.

A test should pin down that nothing visible changes. Calling SetTimeAndCount from Lua with fractional and negative numbers should still truncate toward zero. Passing the wrong argument count should still raise a Lua error. Comparing a destroyed ShipMoveView with nil should still return true. Reading onarrive, ipath and ship should give the same Lua values as before, including nil when the field is unset. Assigning a component instead of a GameObject to ship, or a non-iTweenPath to ipath, should still fail with a Lua error, and the field should stay unchanged.